The discovery tool's tests only call Program.Main inside the test process and read what it writes to standard output. They cannot see the warnings and errors the tool writes to standard error, and they never load or build a real project the way a user's shell would. We need tests that run the tool as users do on small sample projects, including one that references another. Those tests should check the build output and references, configuration choice and fallback warnings, that -nobuild leaves no build outputs (referenced projects included), and that a broken project fails with an error.

Today the test helper main swaps Console.Out for a StringWriter, calls Program.Main directly, checks the returned int, and hands back stdout with carriage returns stripped. That is enough for the assembly checks, but project discovery is different. MSBuild runs inside the test host and inherits whatever dotnet test has set up. Anything written to stderr is lost. Any static state in the tool, such as the build manager singleton, probably carries over from one test to the next. So I cannot trust an in-process run to behave like a real one.

I'll have main start "mono DotNetDiscovery.exe" as a child process, with the test's output folder (AppDomain.CurrentDomain.BaseDirectory, kept in m_bin) as the working directory. Each argument gets quoted so values like "Release^|AnyCPU" arrive as one argument. I'll remove every environment variable whose name contains MSBUILD, because a user's shell has none of them. Stderr is read asynchronously while stdout is read to the end, so neither pipe can fill up and deadlock. An overload passes stderr back through an out parameter. On a wrong exit code, the assertion message includes the exit code, stdout and stderr, so a failure explains itself. A process exit code is not the int Main returns: -1 comes back as 255, so the -vscheck test has to expect 255. The assembly test can no longer use typeof(...).Assembly.Location either, and should point at DiscoveryBase.dll in m_bin instead.

For fixtures, folder gains a first parameter naming a directory under data/. Each file in it is added, by its relative path, to the same path/text pairs the helper already writes. Files are read as text, which is fine for .csproj and .cs files. Callers that need no fixture pass null.

The new tests should pin down several things. A classic App project referencing Lib builds App.exe and lists Lib.dll among its references. -config Release picks bin/Release, while an unknown configuration falls back to Debug with a warning on stderr. A malformed project exits with 1 and reports load errors. -nobuild must leave only the .csproj and .cs files behind. I suspect the reference-resolution step still builds project references even with -nobuild, so that step probably needs BuildProjectReferences tied to whether building is requested.